The ELD status indicator reads diagnostic events by the type names WARN and FAIL. The event type enum now uses DIAGNOSTIC and MALFUNCTION instead, so this code has to follow. Diagnostics should still turn the indicator orange, and malfunctions should still turn it red, with red winning when both are present.

Right now the indicator takes eldService.CurrentELDDiagnosticEvents and filters it twice. The first FindAll collects events typed ELDDiagnosticEventType.WARN and sets eldbg_warningOrange. The second runs after it and collects FAIL events, setting eldbg_warningRed. Because the red check comes second, it overrides orange when both kinds are present. The label text never changes; only the colour and icon do. Elsewhere the event type is being renamed to DIAGNOSTIC and MALFUNCTION, and the diagnostic list screen is switching from Data and Malfunction to those names too. So WARN and FAIL no longer describe the model, and this code has to use the new names.

I am mapping WARN to DIAGNOSTIC and FAIL to MALFUNCTION. I am not going to add a translation layer, because the other screens are switching straight to the new members. The order of the checks stays as it is, so malfunctions still take priority. I also keep the nodiag default for the case where there are no events. Other places that still use the old names need a look. A test should check four cases: no events gives nodiag; a diagnostic only gives orange; a malfunction only gives red; both together give red.